The Allegiance client file has built up a long list of `using` directives it no longer needs, such as test, security, chat, store, friends and wardrobe namespaces. This clutters the file and couples it to namespaces it does not use. Trim it to the imports the code actually relies on.

The file in the GameClient.Allegiance namespace imports a large set of namespaces. These include GameClient.Test, GameShared.Security, GameShared.Prometheus, Turbine.Messaging, GameClient.Friends, GameShared.Chat, Turbine.Utility, GameShared.CombatSimulation, GameShared.WardrobeService, GameClient.Store, Turbine.Mgp.Desku.Accounts, ClientMessages, BH.GameClient and GameShared.Utility. The code in the file probably references none of them anymore. Keeping them makes the file depend on unrelated assemblies, and it misleads readers about what allegiance logic touches. The same kind of cleanup is needed across several other client files, and the accounts namespaces are moving from Ralratia to Turbine.Mgp.Accounts, so stale imports there would stop resolving.

I remove only the directives that nothing uses and keep the ones the code still needs: deferrables, tasks, player, error, bindings, NLog and JetBrains annotations. I change no behaviour. The check is that the project still compiles cleanly. The main risk is an extension method or attribute that comes in only through one of the dropped namespaces, so I still need to check for those before dropping each directive.